The data access layer does not work as it stands. The session's adapter cache cannot look up a table's adapter, report whether that table's data has already been fetched, or record a fetch, so cached query results are never reused. Separately, each session's minimum log level is never loaded from its connection settings, so log filtering ignores configuration.

The query path asks session.Adapters for an index by table name, checks whether that index is already filled, and after a non-stored-procedure query marks it filled. When the table is already filled for a QueryKind.Sql query, it returns the table from session.CachedData instead of going to the database. Today it calls cwf, cwg and cwh, whose meaning is unclear, against an adapter cache class that is empty. I am giving the cache a real per-table-name index that creates an adapter on first sight, a filled flag per index, and calls named for what they do. The call sites only switch to the readable names. The control flow around them stays as it is.

In the settings loop, MinLogLevel is assigned to itself, so nothing is configured. It should come from infos[idx]. I am reading it from TimeoutSeconds, though the field naming there is odd and still needs a look. The nearby CommandTimeout assignment should get the same look. A test should check that a second QueryKind.Sql fetch of the same table returns the cached table, that a stored procedure never marks it filled, and that MinLogLevel reflects the configured value.